The in-game developer tools test covers only the AI view and its visualization for a fresh new game's head, Tomas Vale. It never opens the AI logs, because on a new game no AI has taken a turn yet, so there is nothing to log. I want the test to also prove that an AI head's logs open after a turn has passed. It should check that a logged decision expands to show its options and their scores, and that a chosen option's calculation shows its gain and cost. This matters because the logs are a core developer tool and nothing checks them today.

Today the test enables the developer switch in OPTIONS, starts a NewGame, and opens the console. It then clicks Event Handler, then AI, then Show AI Visualization, and expands Court and runs Analyze. It keeps the last three screens and checks three things: the console, Tomas Vale's AI panel with its Act, Show AI Logs and Show AI Visualization buttons, and the visualization of Hold Feast with its gain and risk weights. The logs button shows up, but its content is never exercised. On a brand-new game with no turn played, the logs would be empty anyway.

To get real log entries, I switch to a scenario load via LoadScenarioGame(run). I end a turn, wait, dismiss the dialog with OK, and then focus Anxa's region or star so that the handler targets an AI head, Ada Norlun, instead of the player's ruler. The scenario gives a deterministic start, so the log entry "Late 2500: waits" and the option "Hold Feast (0.50)" should be stable. Still, I need to confirm the frame counts are enough for the turn to resolve before I click anything. After the logs screen I press BackQuote and then click Show AI Visualization. That assumes the key only hides the console and leaves the AI panel reachable, which I need to verify when I run it. The test name changes to mention logs, and the slice becomes [^4..] because there are now four screens.

The assertions should pin down the entry label, the scored option, and the calculation header. They should also check that the calculation lists "Gain: 3.00" and "Cost: 50.00". The visualization screen should now name Ada and show "Would wait", which ties the current choice to the logged decision.